The switch-sync code that creates, looks up and trims set buttons names SetButton schema fields inconsistently. This file uses ButtonGUID, SetMainGUID, ButtonNumber and ButtonType. Neighbouring sync code uses SetButtonGUID, SetDeviceGUID and Set_GUID. Other SetButton code already uses GUID and SetGUID. Every place that reads or writes SetButton rows in this file should use the schema's settled field names: GUID, SetGUID, Button_Number and Button_Type. The project should build against a single naming scheme, and the set button logic should keep working exactly as it does now.

This file touches SetButton rows in several places. It creates a new line button when a set has none or none of its buttons has a directory line. It picks the GUID of the button whose number matches ButtonNum, falling back to the first row. It walks the rows backwards and deletes every button numbered above 0 together with its features. It builds a blank button row with type 0. Each of these resolves a column through nSetButton.Fn with a member of Common.Schema.SetButton.Fields. The members used are ButtonGUID, SetMainGUID, ButtonNumber, ButtonType and VMGuid.

The problem is naming. SetTypeButton already reads Schema.SetButton.Fields.GUID, SetGUID and VirtualNumber. The other sync files refer to the same columns as SetButtonGUID, SetDeviceGUID or Set_GUID. The settled enum appears to be GUID, SetGUID, Button_Number and Button_Type. If so, the older aliases probably no longer resolve and this file won't build. Even if some aliases do still exist, keeping three names for one column invites mismatches.

The fix is mechanical. ButtonGUID becomes GUID, SetMainGUID becomes SetGUID, ButtonNumber becomes Button_Number, and ButtonType becomes Button_Type, at every call site in this file. I could add alias members to the enum so the old names keep compiling. That would cement the inconsistency and leave Fn mapping two members to one column, so I'd rather move the callers. The same renames are needed in the sibling sync file that uses SetButtonGUID and SetDeviceGUID. They are also needed in the query builders that filter on Set_GUID and ButtonNumber, and in SetTypeButton's ButtonNumber references. The sibling sync file also reads SwitchFeatureCode fields, which move to Feature_GUID and GUID at the same time. I should grep the whole project for any remaining old member names before calling this done.

VMGuid is not part of this rename, so I'll leave it. I still need to confirm that it exists in the enum under that name. The other sync file writes SetCardGUID = 0 where this file writes VMGuid = 0, so that naming deserves a look, but not in this change.

Behaviour should not move at all. The conditions stay exactly as they are: the `dtSetButton.Rows.Count = 0 OrElse createNewButtonRecord` test, the `ButtonNum = dbButtonNum` comparison with Exit For on the first match, the `buttonNumber > 0` deletion guard in the reverse loop, and the ButtonType.Line versus CByte(0) type values. One point needs care. The new members must map to the same physical columns the old ones did. If Fn resolved ButtonGUID to a different column than GUID, reads would silently pull the wrong value into a Guid or Byte variable. The mismatch would show up as a cast failure or a wrong match, not as a compile error. I'll check that the column names behind each member line up before relying on the build alone.

For tests, I want a set with no buttons to get exactly one new line button. That button should have a fresh GUID, SetGUID equal to SetMainGUID, Button_Number equal to ButtonNum and Button_Type equal to Line. A set with several buttons should return the GUID of the row whose Button_Number matches. When nothing matches, it should return the first row's GUID. Trimming a set should leave only button 0 and delete the features of the rest. A lookup by set GUID and button number through the query builder should return the right row.